Adding another player to the black list from their profile takes effect the moment the button is tapped. There is no question first, no message saying it worked, and nothing stops an add once the list already holds as many entries as the profile allows. Removing a player behaves the same way. Players can block someone by accident and get no feedback either way. The wanted behaviour is to ask for confirmation with the player's name, then tell the result. When the list is full, the add should be refused with the "over black list" message.

Right now OnAddBlackList and OnDeleteBlackList go straight to the request. Each one starts the indicator, calls Profile.AddBlackList or DeleteBlackList, ends the indicator, and on success reloads the profile with LoadProfile(false, null). There is no dialog step and no check of the list size against the limit. The result is silent immediate changes, and an add request can be sent even when the list is full.

The two methods differ only in their confirmation text, title, result message and request. So I'll put the flow in one private helper that both call. The helper takes the confirmation text built from the term format strings plus the user name, the title, the result message, and a Func<Task> that sends the request. It shows an accept/decline dialog. Only on accept does it start the indicator and send the request. On success it shows an OK dialog, and the profile is reloaded only when that dialog closes, not right away. On error it only ends the indicator, as today. The full-list guard is for adds only. If blackListData is loaded and its BlackList.Count is at least profileData.BlackListMax, I show OverBlackListMessage and return before any confirmation. When blackListData is null the guard is skipped, which is probably fine because the server still decides. I also need to check that the term entries exist for both add and delete messages and titles.

The test should pin down the following. The confirmation text names the player. No add_black_list.php request goes out before the right button is tapped. After accepting, the request body is {"user_id":3} and the added message appears. Closing that message reads the profile again; I can tell by a changed comment served by a second fixture. Tapping add against a full list of 2 with max 2 shows the over-list message and sends no further request, so exactly one add POST is recorded overall.